When the report scheduler updates a schedule instance for its next run, the operation manager can send back error XML, and today that result is ignored. A failed update therefore looks like a success. The failure should be recorded and passed back through the method's error output so callers and operators can see that the next run was not scheduled.

In UpdateReportScheduleInstanceForNextRun, the code builds the operation XML from LocalQueueObj and passes it to OMInterfaceObj.Execute. It stores what comes back in OMErrorXML and never looks at it. The only errors that reach ErrorXML are exceptions caught by the surrounding catch block. A non-exception failure from the OM layer is therefore dropped, and the caller probably believes the schedule moved forward. I will treat a non-null OMErrorXML as a failure.

When that happens, I append an error to ALEngineErrorObj under a new code, REPORTENGINE_SCHEDULEREPORT_UPDATEREPORTSCHEDULEINSTANCEFORNEXTRUNFAILED. I pass the class type name, the method name, a null exception and OMErrorXML as detail, the same shape AppendError takes elsewhere. Then I set ErrorXML from ErrorCollectionXML so the caller receives it. I do not throw, because the existing contract reports errors through ErrorXML.

One open question is whether Execute ever returns an empty string on success rather than null. That needs checking. The new code may also need an entry wherever error codes are defined. A test should make Execute return error XML and check that ErrorXML contains the new code. It should also check that a null return leaves ErrorXML unchanged.